Angle (L) section labels are built only from the section's dimensions, so the profile number the section carries never reaches the naming routine. Labels for L sections, both flat-bar and angle forms, should take the section's profile number into account. This keeps them consistent and distinguishable when dimensions alone are ambiguous.

In the e_SectionForm.L branch of LibelléSection, the label comes from NomOTUAprof with a template. When s.pro.b equals s.pro.tw it uses the flat-bar template "R%HT%x%EA%", otherwise "L%HT%x%B%x%EA%". Only s.pro is passed, so whatever NomOTUAprof might do with the profile number s.nuprf is unavailable here. I want both calls to hand over s.nuprf as well. That probably means NomOTUAprof gains a third parameter, or already has an optional one. I need to check its signature and any other callers, and decide whether the parameter should be optional so those callers keep working.

I'm not inventing a new placeholder or building the string inline. That would duplicate logic the helper already centralizes. The U/C/UT branch builds its label by concatenation and stays as it is. A test should check both the equal-width branch and the unequal branch. It should confirm that labels with and without a meaningful nuprf come out as NomOTUAprof now defines.